The pro activity club view model does not keep the tags that belong to its club, so a pro report cannot hold onto them for display. It should carry that tag list itself. Its imports for commands and tag utilities are no longer used and should go.

Right now ProActivityClubViewModel extends BaseActivityClubViewModel and stores only a `_shotCount` field for its own state. It imports the AppCore MvvmCross command namespace, the app's Commands namespace, Models.Tags and ViewModels.Utilities.Tags, but nothing in the class seems to use them any more. I'll add a private `List<TagModel> _tagModels` next to `_shotCount` so the view model owns its club's tags, and drop those four imports. The other imports stay.

Before I drop the Models.Tags import, I need to check where TagModel actually resolves. If it still lives in that namespace, removing the import breaks the build. It probably comes in through Models or another namespace that stays. I also need to check whether the base class or other view models still depend on the removed command and tag utility namespaces. A test should confirm that the project compiles and that a pro club view model exposes the tags for its club once they are filled in.